Several drag scripts (DragBall, DragObject, DragBarut, DragCap, DragObjRev) store the scaled 2D start position in a private field with a vague placeholder name. This makes the position setup hard to read. It should get a name that says what it holds, with behaviour unchanged.

In DragBall's setup, a private Vector2 field named nekiVector2 receives initialPosition multiplied by toScalePos. Its x and y then build scaledPos, whose z is distance minus 21.5. The name says nothing about the value, and the same pattern appears in DragObject, DragBarut, DragCap and DragObjRev. DragObjRev uses distance minus OduzmiDistance for z instead. I will rename the field to scaledPos2D so it reads as the 2D counterpart of scaledPos. I will do this in every one of those scripts, so the naming stays consistent across them.

The field is private, so the rename should not reach other classes or any serialized Inspector data. It is still worth checking that nothing else refers to it by name, for example through reflection or SendMessage. I am not extracting a shared helper, because DragObjRev computes z a little differently. No logic changes, so the only check is that everything compiles and dragging still starts from the same positions.